The image cache that uploads a collected texture's RGBA thumbnail to OpenGL does not work with the GL binding as it is called today. Collected textures need to reach the GPU so the window can draw their previews.

The cache creates a GL texture, sets clamp-to-edge wrapping and calls TexImage2D with Rgba8 at t.W by t.H. It hands over the pixels by casting t.Thumb to ReadOnlySpan<byte>. That cast probably does not resolve to a TexImage2D overload that Silk.NET's GL offers here, or it resolves to the wrong one, so the upload fails. The generic overload that takes the first element by reference, with in t.Thumb[0], is one the binding does offer. It passes the array's start without copying, and GL reads W * H * 4 bytes from it. I prefer that to an unsafe fixed block, which would need pointer code in an otherwise managed cache.

There is one edge case. Indexing element zero throws on an empty array, and SeenTexture.Thumb defaults to Array.Empty. The caller still needs a look to confirm it never uploads an entry with no pixels or with a zero size. A test should upload a small thumbnail, for example 2 by 2, and check that a nonzero GlTex comes back with the expected texels. It should also pin down what happens to an empty thumb.